The game's statics survive from one test to the next: cumulative stats, the flying-object count, the mini-games' and chapters' cached state, and the platform layer's adapter and billing or purchase listeners. Each test base class clears its own part of this, so what a test starts with depends on its base class and on what ran before it. Every game test should start with these statics as a fresh process has them, whatever its base class.

Today the clearing is spread across the test bases. PlayTest's constructor clears SceneManager.CumulativeStats, calls SceneObject.ResetFlyingObjects and nulls MiniGame's private "state" through reflection. StoryTest clears Chapter's "state" and the stats. LevelTest, PuzzleTest and HiddenObjectTest null the stats when they start a game, and LaterPuzzleTest also nulls MiniGame's state. PurchaseTests resets the LORVOZALib adapter, the first-time flag and the delegate statics on IABAndroidManager, AmazonIAPManager and LORVOZALibEventListener, in both its constructor and its Dispose. So a puzzle test can inherit a flying-object count or chapter state, and any test can depend on whether a purchase test has just run.

I will move all of this into GameTest as one static handler on Engine.Resetting, next to WirePrefabs. That hook already puts the prefabs back to their fresh state, so it probably runs for every test, which makes it a better place than another constructor that each subclass must remember to call. The platform reset becomes part of this handler and no longer lives in PurchaseTests. After that, the per-class copies in PlayTest, StoryTest, LevelTest, PuzzleTest, HiddenObjectTest and LaterPuzzleTest can go, along with PurchaseTests' constructor, its IDisposable override, its helper and the System.Reflection imports they no longer need.

The private fields are reached by name. If one is renamed, GetField returns null and the handler throws. That failure is loud, which I prefer to a silent leak. The handler does not depend on WirePrefabs, so their order does not matter. A test should pin down that a test run after a purchase test finds no adapter and no listeners, and that the stats and the mini-game and chapter state are empty at the start whatever the base class.